In the overview page model, the private field behind the ShortDate property is named periodDate, which does not match the property it backs. Rename it so field and property names line up. This is a readability cleanup with no change in behaviour.

OverviewPageModel exposes a ShortDate property whose getter and setter read and write a private member called periodDate. That member is declared as an auto-property rather than a plain field, and it starts out as AppResources.no_data_for_period, or an empty string if that is null. The setter raises OnPropertyChanged(nameof(ShortDate)). Nothing about the logic is wrong. The only problem is that "periodDate" suggests a different concept from the "ShortDate" the view binds to. The same kind of naming tidy-up is happening in other view models, such as errorIndex and sections, so this fits a broader clarity pass.

I will rename the member to shortDate and update both accessors. I will leave the initializer, the auto-property form and the notification untouched, so behaviour is identical. Because the notification uses nameof(ShortDate), bindings are unaffected. I should still search the project for any other periodDate references in this class before renaming. No new test is needed beyond confirming that ShortDate still starts with the no-data text and still raises change notifications.